The profile-loading test hard-codes a count of 2 for both saveDataShips and statisticDatas. That only holds while the ship table has exactly two entries, so the test breaks whenever ships are added or removed. It should check the counts against the real table size.

The test builds a profile with duplicate, unknown and missing ships, then expects every table ship to be present exactly once. It asserts saveDataShips.Count equals 2, which is really a statement about how many rows DataShipManager happens to hold, not about the merge logic. I'll compare against DataShipManager.Instance().GetDataList().Count, since that is what "every table ship present" means. For statistics, the comment says one entry per ship, so I'll tie statisticDatas.Count to saveDataShips.Count rather than repeating the table lookup. That expresses the invariant directly.

The other assertions stay as they are: ship 77 keeps the first entry, ship 7 is unlocked, and 999999 goes to saveDataShipsInactive alone. This probably assumes ships 7 and 77 remain in the table. The GetStableHashCode helper is being dropped elsewhere, and nothing in this test depends on it.